Several of the generated ILRuntime CLR binding stubs use local variable names that say nothing about their role. In the UE.Application bindings, the slot that receives a getter's return value is called ptr_GetTotalCount, and the slot handed back from Quit is ptr_this_0. Sibling binding files use their own odd names for the same roles. Anyone reading or hand-editing these stubs has to work out what each pointer means. The stubs should name their stack pointers after the role they play, and do so consistently across the generated bindings. Behavior must not change.

The Application stubs each take a pointer with ILIntepreter.Minus(__esp, 0). For get_isEditor, get_targetFrameRate and get_isPlaying, that pointer gets ObjectType Integer and a Value, which is 1 or 0 for the bools and the int itself for targetFrameRate. The stub then returns the pointer plus one, so the stack grows by the single return value. Quit_3 takes the same Minus(__esp, 0) slot, calls UE.Application.Quit(), and returns the slot unchanged. The logic is right. The names are the problem. ptr_GetTotalCount looks like it came from some unrelated GetTotalCount method, and ptr_this_0 suggests an instance argument that static Quit does not have.

The other stubs I'm touching suggest a convention. They use __ret for the result slot and ptr_of_this_method for the scratch pointer that walks the arguments. So I rename ptr_GetTotalCount to __ret everywhere in this file. I also use __ret in Quit_3. There it is the slot that becomes the new stack top, which is what __ret means in the OperateSkeletonGraphic stubs that compute it up front and return it. ptr_of_this_method would be wrong in Quit_3, because no argument is read. I'm not restructuring the stubs or changing how values are pushed. It is purely a rename, so the generated shape stays recognisable.

Because this is a rename of locals, the edge cases come down to not changing any expression. I need to keep the ObjectTypes.Integer tag, the obj ? 1 : 0 encoding of bools, the offset of 0 passed to Minus, and the + 1 on the getters' returns. Quit must still return without adding one. In C# a local's name has no effect outside its method, but I should check that no stub already declares a __ret or ptr_of_this_method that would collide. Sibling files need the same treatment. The AsyncOperation getters and the Animator setters rename their pointers, and the OperateSkeletonGraphic parameters take the native method's parameter names: index, strname, isLoop, and overwrite. Other generated files probably carry the same legacy names and still need a look.

For tests, the behavior to pin down is unchanged. Calling Application.isEditor and isPlaying from script should read back true or false correctly, and targetFrameRate should read back the set integer. Quit should leave the interpreter stack depth unchanged, and each getter should raise it by one. A build of the project with the bindings registered is the main check, since a missed rename fails to compile.